When several power sensor sessions are open and the user picks one by clicking in its window body under Mono, the main window does not learn which session is now active. Session > Close Session then closes the wrong window, or it acts on a session that has already been closed. Close Session should always close the session the user last activated. Once that session closes, it should no longer count as the active one.

Today `frmMain_MdiChildActivate` is the only place that sets `_activeSession`, and it runs only on the main form's MdiChildActivate event. Under Mono, a click inside a child's body comes in as WM_PARENTNOTIFY carrying WM_LBUTTONDOWN. That raises the child's Activated event but not the parent's MdiChildActivate, so `_activeSession` keeps pointing at whichever session was active before. It is also never cleared when that session is disposed. I also want to avoid calling Activate() in code to get around this, because that takes the path that does raise MdiChildActivate and would hide the bug. The fix is to hook each session's Activated to the same handler in every place a session is created or restored. The handler already reads `ActiveMdiChild` and checks for the frmPowerSensor subclass, so running it twice is harmless. `HandleSessionDisposed` should also null out `_activeSession` when the sender is that session.

The test should use the click path itself. It invokes Form.WndProc on `Sessions[0]` with message 0x210 and a wParam of 0x201, then pumps messages. It asserts that `ActiveMdiChild` is that session, and that the merged menu still starts with Sessions and ends with Window and Help. After the answer-No / answer-Yes sequence, the test closes the remaining session without reactivating it. It checks that the window left active is the one closed, that no extra dialog appears, and that `_activeSession` ends up null.